The "touch" command handler folds two behaviours into one pair of ternaries on `value == ""`. An empty value clears all touches and anything else appends one at a parsed point. It is hard to read, so split the clear and append cases clearly, with no change in behaviour.

Today the "touch" case computes `touch` as `default` when the value is empty and `Point(value)` otherwise. It then sets `Input.touches` through a second ternary on the same condition: a new empty `Touch` array, or the existing touches with a new `Touch` appended at `touch.x, touch.y`. The condition is tested twice, and the empty branch builds a throwaway vector that is never used. I'll give the empty case its own `case "touch" when value == ""` guard that only resets the array. The plain "touch" case can then always call `Point(value)` and append.

Order matters here. The guarded case must come before the unguarded one, because a switch in C# takes the first matching label. Behaviour for both inputs should stay identical. A test should check that an empty value leaves zero touches even after earlier touches were added, and that successive non-empty touches accumulate in order with the right positions.